In the inventory list, the ascending sort arrow shows up on the wrong column. When I search by stock number, VIN, year, make, model or license, the arrow lands one column to the left of the field the results are actually ordered by. For stock number it lands on the first column instead. That makes the grid misleading about how it is sorted. Please make the indicator sit on the column that matches the chosen search field. Also, opening a vehicle's detail window from the list writes stray "DBG" lines to the error output, and those should no longer appear.

The sort-indicator block in frmInventoryList first clears the indicator on a fixed set of columns in band 0. It then sets Ascending on one column, picked by uosSearchBy.Value. Today the mapping is StockNumber to column 0, VehicleYear to 1, Make to 2, Model to 3, VinNumber to 5 and License to 6. The clearing step touches the same six indices. The double-click handler reads the vehicle ID from Cells(0) of the selected row, so column 0 is probably the ID column. The visible data columns then start at index 1. That fits the symptom exactly: every indicator is one position too far left. The hard-coded indices most likely were not updated when the grid's columns shifted.

The fix is to shift every index up by one in both places. Stock number becomes 1, year 2, make 3, model 4, VIN 6 and license 7. The clearing step must reset exactly the columns that can receive an indicator, so it covers 1, 2, 3, 4, 6 and 7. If I move the Select Case targets but leave the reset set alone, old arrows could linger on 4 and 7 after the search field changes. Column 0 no longer needs clearing, because nothing sets an indicator on it any more.

I thought about resolving columns by key instead of by position, which would survive future reordering. But the key names depend on the data source, and I would need to confirm them first. Staying with indices keeps this fix small and matches how the rest of the form addresses the grid, including Cells(0) for the ID. If columns shift again, key-based lookup is the better follow-up. Before changing anything, I still need to check the query or layout that fills lvResults, to confirm the real column order. That means confirming that VIN is at 6 and license at 7, and working out what sits at 5.

The whole block is wrapped in a Try that swallows errors with Err.Clear. An out-of-range index would therefore fail silently and simply leave no arrow. That is one more reason to be sure the grid really has at least eight columns in band 0. If uosSearchBy holds a value outside the six cases, every indicator stays cleared, and that remains acceptable.

Separately, the detail-open path writes three Console.Error lines prefixed "DBG": one before ShowDialog, one after it reporting DialogResult and IsDisposed, and one in the catch block. These are leftover diagnostics and should go. The flow around them stays the same: set VehID, call vdLoadVehicle, show the dialog modally, then set frmVehDet to Nothing. The existing Console.WriteLine of the exception message in the catch also stays.

A test should pick each of the six search options in turn. For each, it should check that exactly one column in band 0 has SortIndicator Ascending, and that it is the one holding that field. It should also check that switching between options never leaves a second arrow behind. For the detail path, opening and closing a vehicle from the list should still work, with nothing written to the error stream.